Two problems in how health-question points are processed. First, points already recognised as a Medikament or Laborwert still also receive an "Erkrankung" technical entry whenever their text lacks "Untersuchung", so a single point ends up classified twice. Each point should get exactly one classification, with "Erkrankung" only as the fallback. Second, when the health questions sit at the top level of their host, the generated follow-up text questions are still inserted into the request's element list at a computed position, which misplaces them. In that situation they should not be inserted there.

In the loop over the structured points, the code first checks for a medication and then for a lab value, each adding a technical info ("Laborwert" with `_medikament`, for example). The "Untersuchung" test after that is a plain `if`, not part of the same chain. The comment above it says so directly: any point whose text lacks "Untersuchung" also gets an "Erkrankung" entry, from what is probably the `else` that follows. A point that is already a Medikament or Laborwert therefore picks up a second, contradictory Erkrankung classification. Downstream consumers of the technical infos probably expect one category per point.

The fix is to turn that `if` into `else if`, so Untersuchung and the Erkrankung fallback join the existing chain. I prefer this to adding explicit guards such as "not already tagged as Medikament" before the Erkrankung branch. The chain already expresses mutual exclusivity for the earlier branches, and extending it keeps the precedence readable: Medikament, then Laborwert, then Untersuchung, then Erkrankung. The comment above the check has to be rewritten, because it currently describes the unchained behaviour as intentional.

One consequence to keep in mind: a point whose text matches a medication and also contains "Untersuchung" now gets only the Medikament entry and no longer the Untersuchung one. Given the goal of one classification per point, that matches the intent. I should still check whether anything relied on a medication point also carrying "Untersuchung".

The second problem is in the many blocks that build a `_textQuestion`, mark it "keinUpdate", and insert it into `_elementListe`. Each block inserts at `_elementListenIndex + 1 + _counter`, or `_elementListenIndex + 1` in the last block, whenever `_elementListenIndex > -1`. When the health questions hang directly on the top level of their host, the index position is not the right place for the new fields. I can use the existing `_gesundheitsfragenHostObersteEbene` flag for this case. Adding `&& _gesundheitsfragenHostObersteEbene == false` to every one of these conditions sends the top-level case into each block's `else` path instead. That path probably handles the start-of-list case, and I still need to confirm it places the question correctly for a top-level host. I considered computing a corrected index for the top-level case. But the `else` path already exists for "not inserted at an index", so routing to it is the smaller and less error-prone change. The condition has to be changed in all eight insertion sites, including the one without `_counter`. Missing one would leave some question types still misplaced.

I should also check where `_gesundheitsfragenHostObersteEbene` is set. If it is computed after these blocks run or only in some branches, the guard would not take effect. I should also check whether `_counter` still advances correctly when insertion is skipped, so that later non-top-level insertions do not drift.

Tests should pin down four things. A point recognised as a Medikament gets only the Medikament info and no Erkrankung. Likewise a Laborwert point gets only its own info. A plain point with "Untersuchung" gets Untersuchung, and one without it gets Erkrankung. For the insertion logic, a request with a top-level health-question host should not have the generated text questions inserted at the index position, while a nested host with a valid index should still get them at `_elementListenIndex + 1 + _counter`, in the original order.